The test names across the suite start with a "JobN_" prefix, such as Job23_Online_…, Job3_SmsCode_… and Job22_Licences…. These numbers point at some internal job list that nobody reading a failing test can decode, and several tests share a number while covering unrelated things. The class summaries also describe their contents only as "Jobs 7, 8, 10…". I want the tests named by what they exercise, with each area first and then the behaviour, and the summaries written in words. Test output and filtering should make sense without knowing any job numbering.

The online test class has a test per scenario, and every method name carries a leading job number before the area and the behaviour. Examples are Job23_Online_TokenReadsAndRefreshAgainstTheServer, Job15_Online_DocumentsListedForTheCustomerAndTheChosenProduct and Job13_Chat_TheLoaderShownAgainOnAppearingIsTheOneThatCloses. The same pattern holds in the phone-events, view, core and demo test classes. The number adds nothing the rest of the name doesn't already say. It also groups oddly: Job13 covers both a chat loader and a call-me-back registration, and Job4 covers a postpaid dashboard and a prepaid discover list. When someone filters or reads a test report, the prefix is noise, or worse, it suggests a link that isn't explained anywhere in the code.

The simplest fix is to drop the "JobN_" prefix and leave the rest of each name untouched. The remaining part already reads as Area_Behaviour, like Online_PaymentHistoryShown or CallMeBack_TheCallPagesConfigLetsTheServerRegisterTheCallBack. Stripping the prefix therefore keeps the current naming style, and there is no need to invent new names. I considered moving the job number into a Trait attribute so it stays available for filtering. But nothing in the tests seems to need that mapping, and it would keep an opaque number alive. I'd rather just remove it.

In this class the method bodies, the [Fact] attributes and the shared _server fixture stay exactly as they are. Only the identifiers change, so behaviour can't shift. The one thing to check is that no two tests in a class end up with the same name once the prefix is gone. The two former Job15 tests stay distinct (DocumentsListed… versus LeavingTheSortOptions…), as do the three Job22 ones in the core class. I also need to look for anything that refers to test names as strings. Likely places are CI filters using --filter with a "Job" pattern, skip lists, and docs that cite a test by name. Those would probably need updating too, and I'll search the project for "Job" to find them.

Beyond the method names, the XML summaries on CoreJobsTests and DemoJobsTests list job numbers, for example "Jobs 7, 8, 10, 12 and 14 in demo mode". Those need rewriting in words, taken from what the tests in each class actually cover. For the core class that is contact, licences and the FERB exchange, registration, diagnostics, a dashboard link and the quick menu. For the demo class it is usage, payments, services, consents and contact details. The class names themselves, such as ViewJobsTests, CoreJobsTests and DemoJobsTests, still contain "Jobs". I'm leaving them alone here because they describe a grouping rather than a number. Renaming them would be a separate, larger change touching file names.

Some names lose their area marker once the prefix goes, such as ThePromotionalPocketGetsAPromotionalCardBesideTheTransferPeriodOne and ADashboardDetailLinkOpensTheDashboardOfThatProduct. They still read clearly enough, so I won't invent area prefixes for them in this pass.

No new test is needed, since nothing functional changes. The check is that the suite builds and the same number of tests is discovered and passes as before. That confirms no rename collided and every test is still picked up under its new name.